The TestedSystem constructor names its parameters clientReference, manufacturerClientReference and productClientReferences, yet they populate properties called Id, ManufacturerId and ProductIds. The parameter docs use the same stale names. Callers that use named arguments, such as the demo-data builder, have to write manufacturerClientReference: and productClientReferences:, which reads as a separate concept from the id the record exposes. The parameters and their documentation should use the same vocabulary as the properties, so a reader sees one idea, the record's id, wherever the code touches it.

Today the TestedSystem constructor takes clientReference, manufacturerClientReference and productClientReferences. It assigns them straight to Id, ManufacturerId and ProductIds, and ProductIds goes through Copy so later edits to the caller's list cannot reach the record. The XML param comments already describe these values as "the record's id", "the id of the manufacturer" and "the ids of the products". Only the identifiers themselves use the older client-reference wording. No conversion or translation happens between parameter and property, so the names are simply out of step.

The fix is to rename the three parameters to id, manufacturerId and productIds, and to update the matching param tags so the documentation stays attached to real parameters. I am keeping the properties as they are rather than renaming them to match the parameters. The properties are the public surface that other code and the content hash logic read, and "Id" is already the term the comments use. Adding a ClientReference alias would leave two names for one thing. The constructor body keeps the same assignments and the same Copy call. Only the parameter names change, so behaviour stays exactly as it is.

Because C# allows named arguments, renaming parameters breaks source at any call site that names them. The demo system factory passes manufacturerClientReference: and productClientReferences: by name, so it has to switch to manufacturerId: and productIds:. Its first argument, id, is positional and is unaffected. The pack deserialiser has a local called clientReference that holds the system's id and prefixes the child ids for hosts (-H), services (-S), requirements (-R) and evidence (-E), plus a warning message. Renaming it to systemId keeps that file consistent. Other named-argument callers, probably in tests, still need a look. The same tidy-up fits the proximity measurement, where HasNoWallNearby really means no free edge was found. It gets renamed to HasNoFreeEdge in the port type and its one reader. There is also a cryptic local, `so`, in a counter that should become soFar.

No test needs to change its assertions, since output is identical. A build is the real check here. The useful tests to keep green are the ones that confirm Id, ManufacturerId and ProductIds equal the constructor inputs, and that ProductIds is a defensive copy that treats null as empty. The deserialiser's positional child ids, such as "X-H2" for the second host, should come out unchanged.